The service layer's ExecuteCommand no longer accepts the parameter set that the monitor view's dashboard layout code still uses: the active workflow ID argument, the "parameter is array of string" flag and the extra second parameter. Loading a dashboard layout, fetching layout info and checking override layouts must call the reworked ExecuteCommand correctly. The same workflow ID and the same layout arrays must still reach the server, so that layout loading and override checks keep working for each screen. The file should also stop importing a namespace it no longer needs.

Today this class sends three kinds of requests through _ServiceLayerInstance.ExecuteCommand. The dashboard layout load passes the screen's workflow ID, taken from _activeWorkflowIDForScreen for the request's ScreenIdentifier, through a named activeWorkflowID argument. The layouts-info request and both override-layout requests set inParameterIsArrayOfString to true and hand over an array through param2. That array is either the original layout IDs or the AvailableLayouts. The parameter strings for the override calls contain a "{{0}}" placeholder, so the array is probably substituted into that slot.

ExecuteCommand has been reworked and those named parameters are gone. These calls fail to bind, so every call site has to move to the new shape. The workflow ID now goes in as workflowID. Extra values go in as a values argument that looks like a params object array. One or two positional arguments sit between the screen identifier and those named ones. For the layout load I pass null in the slot after the screen identifier. For the other calls I pass false and null there. I have not checked what those slots mean, and it is not clear to me that false takes over the job of the old array flag. That needs a look at the new signature before I rely on it.

The subtle part is how the arrays go into values. If I passed originalLayoutIDs.ToArray() or an AvailableLayouts[] straight into a params object array, array covariance would let C# treat the reference-type array as the object array itself. Each layout would then become a separate value instead of one value for the single {{0}} slot. So I wrap each array explicitly in a new object array with one element. In the single-layout check I wrap the array that holds layoutToCheck in the same way. That keeps the one-argument-per-placeholder meaning the old param2 had.

The rest of each method stays as it is. The layouts-info path still casts to GetDashboardLayoutsInfoResponse. Per the existing comment, on a null response the caller gets an empty array and LayoutsInfo keeps its previous value. The override lookup still runs inside the lock on LayoutsInfo. The EnhancedCapture using looks unused, so I drop it. Other files drop unused usings too, and some now import AppShell with using static, so those need to compile as well. Any other ExecuteCommand callers in the project probably need the same treatment.

A test should pin down four things. The service receives exactly one value, the whole array, for each array-carrying command, and not one value per element. The per-screen workflow ID reaches the layout load unchanged. An empty layout list still produces a single empty-array value. A null layouts-info response still returns an empty array without touching LayoutsInfo.